This smart card view-data file is still in the old AlriVio namespace. It also reads the language setting through the Common/Commons `Settings` and `LanguageKey`. The rest of the GUI now sits under TachiFox and takes its settings and language enum from WelleRex. The file should move over the same way so it builds and French UI selection keeps working.

The file declares `AlriVio.GUI.ViewData.SmartCard` and imports both `Commons` and `Common`. Before switching the thread's UI culture to "fr", it checks `Settings.Language == (int)LanguageKey.FR`. The sibling view-data classes under `TachiFox.GUI.ViewData.SmartCard` now read `Settings.Language` or `WelleRex.Settings.Language` and compare it against `WelleRex.Models.Base.Language.FR` or the literal 2. The app startup code does the same. This file is the odd one out. Once the old `Common` settings and `LanguageKey` are dropped, it probably stops resolving. I rename the namespace to TachiFox and remove the `using Common;` line. I keep `Commons`, since other things in the file may still come from it. I fully qualify `WelleRex.Settings` and `WelleRex.Models.Base.Language` rather than add usings, so it is clear which `Settings` is meant alongside anything left in `Commons`.

Only the UI culture is set to "fr", and the surrounding comment says number and date formatting stay on the thread default. That behaviour must not change. I still need to check that `Language.FR` has the same underlying value as the old `LanguageKey.FR`. Otherwise a stored setting of French would stop matching. Other files in the AlriVio namespace probably need the same move. A test should confirm that with the language setting on French the thread's CurrentUICulture becomes "fr" and CurrentCulture is left alone, and that any other language leaves both untouched.